The battle UI has two nearly identical routines, one opening the "wait timeout" user call window and one opening the "abnormal data" window. Each checks for an existing server warning, cuts the socket, hides the background-time window, opens the window, pauses and registers a back message. The copies can drift apart and any fix must be made twice. I want both windows to keep behaving exactly as they do now, each with its own content and back-button message ("IamHere" and "GoodBye"), but with one shared body.

Right now OpenCallUserWindow and OpenAbnormalWindow run the same sequence line for line. They bail out if _UserCallWindowView is null or ObjectManager.Instance.IsServerWarnning() is already set. Then they set the warning and clear AsyncSocket.Instance.disconnected. They turn off mUseInternetAccessable and call Shutdown(true, Client_Disconnect). Next they hide Obj_BackgroundTimeWindow, open the view, call PauseForWindow and add a back message. They differ only in the content setter, SetWaitTimeout versus SetAbnormalDataOut, and in the back-message string, "IamHere" versus "GoodBye".

I'm folding the shared body into one private helper. It takes an Action<UserCallWindowView> for the content and a string for the back message, and both public methods become one-line calls. A delegate fits better than a bool or enum switch: each caller keeps its own content setup, and the helper doesn't need to know which variants exist. The public method names stay, so whatever wires them up from elsewhere in the project is untouched. I should confirm the file already imports System, since Action needs it.

The order has to stay the same. The null/warning guard still runs first, so a second call while a warning is up still does nothing. The content setter still runs before Open. A test should check that each public method still fires exactly one shutdown, sets the warning flag and registers its own back message. It should also check that calling either one while a warning is active changes nothing.